In the code that picks a default entry when cBYear is -1, the local variable nowMonthCount actually holds the last fully ended fiscal year, not any month count. The misleading name makes the selection logic hard to read and easy to misuse. It should get an accurate name, with unchanged behaviour.

When cBYear is -1, the code takes DateTime.Now.Year minus one and subtracts one more if the current month is before April. It then selects the record whose bdt.Year equals that value. The comment above already says the value is a year: the last fiscal year that has fully ended. The name nowMonthCount contradicts that, and it reads as if the value were compared with a count of months. I'm renaming it to defBYear, which matches the cBYear naming nearby and describes its role as the default year for that selection. I'm also updating the comment's first words so it names the same variable.

This is a rename only. The month < 4 boundary, the arithmetic and the equality check on bdt.Year stay exactly as they are, so outcomes at the March/April boundary don't change. The variable is local to this block, so probably nothing else refers to it, though I'll search the file to confirm. A test, if I add one, should pin the chosen index for a date in June and one in February against the years the comment gives.